The web layer's XML doc comments cite internal planning documents by section, such as ARCHITECTURE-WEB.md §2.2, AGENTS.md §3 and MODERN-STACK-DECISION.md. Those references go stale, and a reader without those documents can't follow them. The comments should explain the code on their own terms, without pointing at external docs, and keep their meaning otherwise unchanged.

The summary on ApiClientBase cites ARCHITECTURE-WEB.md §2.2 and §4.4, and its "critically" clause cites AGENTS.md §3. The Json options summary cites MODERN-STACK-DECISION.md. Sibling files in the Auth and Http folders carry the same kind of parenthetical citations: the dynamic policy provider, JwtAuthStateProvider, ApiResult, AuthSession (including a bare "§3.1" on SwitchBranchAsync) and the ApiResponse envelope. The prose around each citation already states the rule itself, so the citations add nothing a reader can act on, and they tie the code to document numbering that can drift.

I strip the citations and leave the explanatory text alone. In the ApiClientBase summary the em dash after "critically" now closes the aside before "maps", so the sentence still reads correctly. I'm choosing not to replace the references with links or a central doc pointer, because any pointer brings back the same staleness problem. Only comments change, so behaviour is unaffected and there is nothing to test beyond the build still compiling. I should still search the rest of the project for other "§" or ".md" mentions so the cleanup is complete.